Saving the settings form writes all six text boxes into SystemInfo by pasting their contents into the SQL text, with quotes doubled by hand. This is fragile: any text a user types becomes part of the statement. The permission lookups elsewhere are getting the same treatment. The six settings should go to the database as values, not as SQL text, and still round-trip exactly.

Right now the save handler checks the SET_ALL / MODIFY permission. It then builds an update statement with string.Format, wrapping each textBoxEx1–6 value in the private SqlText helper, which turns null into an empty string and doubles single quotes. If ExecuteNonquery returns zero or fewer, it shows GetLastError in a "保存失败" box. The weakness is that the database layer only ever sees one finished string, so correctness depends on the escaping helper. The database access layer already accepts positional values: the permission code elsewhere is being moved to @p0, @p1… placeholders, with a 0 argument followed by the values. I'll follow that same convention instead of improving the escaping. I'm not certain what the leading 0 means, so I'll pass it exactly as those callers do.

With that, SqlText has no remaining callers and can go. The S_CLASS='ALL_SETTING' filter is a fixed literal, so it can stay inline. One edge case: SqlText mapped null to "", but TextBox.Text is normally never null, so passing the values straight through should be fine. I still want to check how the layer binds a null in case that assumption fails. A test should save values containing apostrophes and other punctuation, read them back unchanged, and confirm that the failure message still appears when no row is updated.